In level 1, the background body animator of each person does not play the correct animation for slot ANM_Default_3. It should resolve to the clip for that person's own body type (ANM_Personagem_<TipoCorpo>_Anm_3_0). Otherwise the characters animate with the wrong or default motion.

The level 1 test already checks that there are five people at fixed x positions with distinct default colors and at least one fixed mover. It says nothing about their animators. Each person's personagemAnim exposes a TipoCorpo and an anmCorpoFundo Animator. The clip that anmCorpoFundo plays for the ANM_Default_3 slot probably does not come from an override built per body type, so everyone ends up with the base clip or a mismatched one. The fix belongs in the animation setup code, which I still need to look at. There, each person's background body animator should get an AnimatorOverrideController that maps ANM_Default_3 to ANM_Personagem_<TipoCorpo>_Anm_3_0.

The test should pin down that rule for every person, not just one. Assert.All over the level's people does that. It casts runtimeAnimatorController to AnimatorOverrideController and compares the clip name against one built from TipoCorpo. If the runtime controller is not an override, the cast fails, and that also flags the bug.